The puzzle controllers use a private boolean field named `isEpual` to track whether the entered code still matches the correct answer. That name is a misspelling of "equal", and it makes the answer-checking code harder to read and search. Rename the field consistently in every quest controller, including the comments that mention it. No gameplay behaviour should change.

In this safe dial controller, `isEpual` starts true. `AnswerCheck` sets it to false at the first index where `answer` differs from `correctAnswer` and stops comparing there. `AnswerJudge` reads it: on a mismatch it sets the flag back to true, otherwise it sets the `SafeQuestClear` flag. The reset routine that rotates the dials also sets it to true. The only problem is the typo. The same field name appears in the medicine box, dial, right box, god shelf, mirror and clock quest controllers, so fixing one file would leave the naming inconsistent across near-identical classes.

I am renaming to `isEqual` rather than something like `isCorrect`. That keeps the meaning obvious and makes the change a pure spelling fix, so nobody has to rethink the logic. The field is private, so no other class should depend on the old name, but I still need to check the remaining quest controllers and any comments for stray `isEpual`. The comment in `AnswerCheck` that names the field needs the same fix. Success means the project compiles with no `isEpual` left, and each puzzle still clears on the correct code and handles a wrong one exactly as before.